Edit screens cannot tell other open screens when they create, save or remove an entity. Lists, grids and related forms go stale until the user refreshes them by hand. Every edit screen needs a common way to announce that an entity was created, changed or deleted, and any screen needs a way to listen for it.

Today the non-generic EntityEditForm base holds the app constructor and the abstract EditedEntity, which the main window uses to find a form already open for an entity. Nothing carries news of a save or delete outward. The new generic EntityEditForm<T> has an OnNotify hook for exactly this, so the base needs something OnNotify can raise. I am putting a static event, EntityNotified, on the non-generic class. A listener then subscribes once and hears every edit form whatever its T, and it needs no reference to each open form. An instance event would force every screen to track every form it cares about.

The raise stays protected static, so only edit forms can fire it, and the sender is the form itself. The args carry the entity as object plus IsCreation and IsRemoval flags. A plain save is the case where both flags are false. I am adding using System for EventHandler and EventArgs. I am marking the class partial, probably so more of the base can live in other files. Because the event is static, subscribers hold strong references and must unsubscribe when they close, or they will leak. A test should confirm that a subscriber receives the form as sender and the correct flags when OnNotify fires.